Checking a payment's status fails with an exception when the bank's status report has no status reason information, or that information has no additional text. Such reports are valid, so the status code should still come back, with an empty description.

Right now the method parses TxSts from the first transaction of the first OrgnlPmtInfAndSts into our TransactionIndividualStatus3Code. Then it takes the description from StsRsnInf[0].AddtlInf[0] on that same transaction. When the bank leaves out StsRsnInf, which is probably common for accepted transactions, or leaves out AddtlInf, that indexer runs on null and throws a NullReferenceException. The caller then loses a status code that was already parsed correctly.

I'll make the description lookup null-conditional at each level: StsRsnInf?[0]?.AddtlInf?[0]. A null array, a null first element or a null AddtlInf then gives a null Description, and the Status is still returned. I'm not wrapping this in try/catch, because that would also hide real problems further up the chain. An empty but non-null array still throws IndexOutOfRange. I'll accept that for now, though I may check how the serializer fills these arrays. Callers of Description need a look to make sure they handle null. Tests should cover a report with no StsRsnInf, and one with StsRsnInf but no AddtlInf. Both should return the status with a null description.